The customer confirmation page breaks when the dependent parameter holding section visibility has no stored value. Fields should then use their default visibility instead of failing, so reports can still be opened for records that never saved this setting.

When m_SectionVisibility is still null, the code reads the string from UtilityCaReport for dynamicPageField.DependentParameterId and passes it straight to JsonConvert.DeserializeObject. If UtilityCaReport is null, the null-conditional yields null, or the parameter may simply be empty. Json.NET probably throws on a null string, and an empty string probably deserializes to null. In the empty case, the later reflection lookup by AttributeName then works on a null m_SectionVisibility. So two paths fail: an empty or null string, and JSON that comes back as null, such as the literal "null".

I return fieldVisiblity early when strData is null or empty, which keeps whatever default the method already computed. I also guard the AttributeName branch with m_SectionVisibility != null, so a null deserialization result falls through the same way. I don't cache a placeholder object, so a later call can still pick up a value once it exists. Tests should cover a missing value, an empty string, and the JSON "null", and each should return the default visibility without throwing.